The GLB validator does not guard against negative values in the JSON. If a bufferView or accessor declares a negative byteOffset, or a view declares a negative byteStride, the bounds checks still pass, and the validator then tries to read before the start of the BIN chunk. Such files should instead be reported as errors, like any other out-of-range data, so that malformed models are rejected cleanly rather than mis-validated.

Apart from binOff < 0, every bounds check here only looks upward. For images, the check is that off + len does not exceed binLen and that len is at least 8. For accessors, need is built from off, (count - 1) * stride and the element size, then compared against the view. In the helper that computes start, the code adds binOff, the view's byteOffset and the accessor's byteOffset. A negative offset or stride makes these sums smaller, so they pass the upper-bound tests while pointing before the chunk. The later reads would then index the array below zero, or land in the JSON, instead of being reported.

Clamping the values would hide bad files, so I reject them. The image branch gets an extra off < 0 condition inside its existing error. The accessor check adds a French error naming both byteOffset and byteStride and returns early. The read helper returns false when the stride, the view offset or the accessor offset is negative. I test at the first point where each value is known and leave the upper-bound arithmetic alone. Tests should edit the triangle's JSON to put negatives in an accessor byteOffset, a view byteStride and each view byteOffset, and assert that errors are non-empty.